The room tests still carry job numbers. The file's header comment says "Room jobs J14 ... and J15", and each test's comment starts with a tag such as "J14:", "J15 (roomManager):" or "J14, J15:". Those codes belong to an old breakdown of the work. Someone reading a failing test learns nothing from them, and they will drift as the suite changes. The comments should describe the behaviour under test in plain words, and the header should call the file room tests. This should match how the account, shop and battle test files are being cleaned up, so the whole suite reads the same way.

Every comment in the room test class is anchored to a job code. The header describes the file as "Room jobs J14 (server panel) and J15 (quick play and join)". Each attribute comment starts with "J14:", "J15:", "J14, J15:", "J14 (ServerPanel.InitDropdowns):" or "J15 (roomManager):". After each tag comes a short description of what the test checks: panel texts and modes, the zombie dropdown count, Russian texts, network loss and reconnect, room list paging, quick play, and a joined room's mode governing the battle. The descriptions carry the meaning; the job codes only point back to a plan.

The same cleanup is under way in the account, shop and battle test files. There the headers become "Account tests", "Shop tests" and "Battle tests", and the job tags leave the comments. The shop and account files also name tests like J9_BuyWeapon and J3_CreateAccount, so their method names lose the prefix. The room test methods already have plain names such as ServerPanelCreatesRoom and QuickPlayAndJoin, so here only the comments need touching.

I'll keep each description and drop only the job part. Where a tag also names a class, as in "(ServerPanel.InitDropdowns)" and "(roomManager)", that name still tells the reader where the behaviour lives. So I'll keep it as the start of the comment, giving "ServerPanel.InitDropdowns: the zombie dropdown shows ..." and "roomManager: a joined room's mode governs ...". I could drop those names too, but that would lose information the job code never carried. The header becomes "Room tests: the server panel, quick play and join, played as from the example." so the two areas it covers stay named. The Fact and Theory attributes, the InlineData rows and the test bodies stay exactly as they are.

No test logic changes, so there is nothing new to pin down; the suite should simply run and pass as before. It is worth searching the project afterwards for any other "J14" or "J15" references, in this file or in helpers like Game, that would still point to the old numbering. Those still need a look rather than an assumption either way.